The meeting import library, covering the Webex XML API client, the Zoom session API manager and the model, utility and provider code around them, still logs through the older `Talmevel.LoggerLib` `Logger`. It also carries an alias to make `EventDefinition` resolve to the `Talmevel.Log.Application` type, because both namespaces are imported. We want every logging call in this library to go through the application logging stack in `Talmevel.Log.Application`. Event definitions and their arguments should stay unchanged, so that this library no longer depends on the legacy logger library and its events land in the same pipeline as the rest of the application.

In this Webex XML client, each logging site calls `Logger.LogSafe` with a `Talmevel.Log.Application.EventDefinition` member. Examples are the initialize-telemetry and response-time-telemetry exception handlers, the non-SUCCESS reply branch that logs the reason and exceptionID, the general exception path, and the bad-request and forbidden handlers. `Logger` comes from `Talmevel.LoggerLib`. Because that namespace is imported alongside `Talmevel.Log.Application`, the file also needs `using EventDefinition = Talmevel.Log.Application.EventDefinition;`, which probably exists to disambiguate a same-named type in LoggerLib.

The goal is to stop depending on LoggerLib. Once that using directive goes, the `EventDefinition` alias has nothing to disambiguate, and plain `Talmevel.Log.Application` resolves `EventDefinition` by itself. So I drop both directives. What remains is picking the logging entry point. `Talmevel.Log.Application` offers `ApplicationLogger` with a `LogSafe` taking an event definition plus params, which the calls need to match.

There are two ways to do that. In many files I take the light path of `using Logger = Talmevel.Log.Application.ApplicationLogger;`, which leaves every `Logger.LogSafe` call site untouched and keeps the change to a using swap. In this client and in the Zoom session API manager I write `ApplicationLogger.LogSafe` directly, because there are only a handful of call sites in each and the explicit name reads more clearly in a class whose base type does a lot of its own HTTP handling. Either choice ends with the same calls, so mixing the two is acceptable, but I should keep it to those two files.

The things to watch are overload resolution and argument shape. Some calls pass an `Exception` as the last argument after a string (`message.logMethodName, ex`), and some pass a nullable `InnerText` from `SelectSingleNode(...)?.InnerText`. I need to confirm that `ApplicationLogger.LogSafe` accepts these as params arguments, and that a null element in the array doesn't throw or get formatted differently than before. Beyond logging, the return values and the `NoRecordFoundExceptionId` mapping to `NoRecordingsFound` versus `WebexXmlApiFailure` stay as they are. I also need to check that nothing else in these files relied on another LoggerLib type. If anything did, removing the using will surface it as a compile error, which is the check I want. The project reference to LoggerLib can probably go once every file in the library is converted, but that still needs a look.

For tests, I would pin down that a non-SUCCESS Webex reply still returns `NoRecordingsFound` when the exceptionID matches `NoRecordFoundExceptionId` and `WebexXmlApiFailure` otherwise. A thrown exception should still yield `UnknownError` with null reply and names. The bad-request and forbidden handlers should still return `BadRequest` and `Forbidden`. If the application logger can be captured in tests, I would also assert that the matching `MeetingImportLib_WebexXmlApiClient_*` event is emitted with the same arguments.